Three problems in the measurement export code need fixing. First, a measurement type with no entry in the unit mappings throws, so nothing is written. Both the per-measurement export and the per-point export fail this way. Instead, such a measurement should still be exported with its raw value and an empty unit. Second, the exported min and max tolerance columns are swapped: the upper tolerance lands under "min" and the lower under "max". Third, values stored for a VIN slot appear to change later when the source array is reused. Each slot should keep its own copy of the values.

Today both export paths index `unitMappings[measurementType]` directly before calling `GetUnitStringAndConvertedValue`. The comment above the first site even says a missing type throws and no file is written. So one unmapped measurement type aborts the whole export. In the per-point path it aborts the point-value table as well. I want the missing case handled in place. I'll use `TryGetValue`. When a unit is found, it goes to the existing conversion. When none is found, the result falls back to the tuple of `measurement.RawAverageValue` and an empty string. That tuple has the same shape as the conversion's return value, so the later rounding stays as it is: three decimals in the first path, two in the second. I'll rewrite the stale comment to describe the fallback. I'm not adding a default unit or skipping the row. Skipping would silently drop data. A default unit could mislabel the value, and the raw value with an empty unit is honest about what it is.

The tolerance bug is a plain crossover. `minTolerance` currently reads `UpperToleranceEnabled`/`UpperTolerance`, and `maxTolerance` reads the lower pair. I'll swap them so min comes from the lower tolerance and max from the upper. Each value stays gated by its own enabled flag, with an empty string when disabled.

For the VIN slots, `slots[slot][item.Vin] = temp` stores a reference. If `temp` is reused or changed after the call, every stored entry that shares it changes too. Storing `(double[])temp.Clone()` breaks that aliasing. A shallow clone is enough for an array of doubles. Where `temp` comes from and whether it really is reused still needs a look, but copying costs little.

Tests should check four things. An export that includes a measurement type missing from `unitMappings` writes its raw value, rounded and scaled as usual, with an empty unit, in both paths, and does not throw. With only the lower tolerance enabled, the value appears in the min column and max is empty, and the reverse holds for the upper tolerance. With both enabled, they land in the correct columns. Changing the source array after the slot assignment leaves the stored array unchanged.